The launch tests don't cover what the engine does when the device's IMEI is unknown or when the device is on a mobile network. We need a test that confirms the engine makes up an identifier, sends it to the server, and records and reports the mobile network. Then a regression in either path will show up.

The existing launch tests check the default device. They verify the banner header view and the /getAds SOAP calls, but they never set up an unknown IMEI or a MOBILE network type. So the fallback that generates an IMEI, and the step that asks the network for its name, can break without any test failing. I'll add a fact that launches with networkType=MOBILE and networkName=Vodafone, then runs the engine for one second.

The test should pin four things. JalvonixEngineData.IMEI should match ten fixed digits, 0123456789, followed by five more digits. I use a pattern rather than an exact value, probably because the suffix varies. A server request should carry "&imei=" with that value and a trailing "&", so the match is exact and not a prefix. PlayerPrefs "networkName" should hold "Vodafone". Some request should include ntype=MOBILE. Since other test classes are also being extended for the same harness, I'll keep to its existing Game, TestServer.Sample and Engine conventions.